This class and its callers are hard to read. In `GetPassLVByCashId`, the running total of levels is called `uiRatio`, which suggests a display ratio and not a level count. JSON parsing repeats parameter values that look like the constructor's defaults. I want the code tidied so names say what they hold, with no change in behaviour.

`GetPassLVByCashId` starts a counter at 5. It returns the counter straight away when `id` is 1, or when a `ratio[i - 2]` entry is zero. Otherwise it adds each tier's `lv_n` to the counter and logs the result. Calling that counter `uiRatio` is misleading, because it is the accumulated pass level. So I'm renaming it to `passLv` everywhere it appears: the early returns, the accumulation, the debug message and the final return. The logic, the zero-ratio early exit and the id==1 shortcut stay exactly as they are.

`GetCashData` builds a `JSONObject` with `-2, false, false` and keeps it in a temporary variable that has odd spacing. I'll return the single-argument construction directly. I believe those three values are the library's defaults, but I still need to check the `JSONObject` constructor signature before relying on that. If they differ, parsing depth or strictness would silently change. `GameCtrl` gets the same simplification for the version text. While I'm there I'll rename `OpenReceiveUI`'s `jo` parameter to `priceText`.

A test should pin down that `GetPassLVByCashId` returns identical values for a range of ids, including 1 and a zero-ratio case. It should also check that `GetCashData` yields the same parsed content as before.